On the Lucky Spin minigame, the first spin lands on the faces the server picked, but later spins in the same session stop on the wrong faces. The rings visibly disagree with the gold and koin the player actually wins. Every spin, not only the first, should come to rest on the large-ring and small-ring faces that match the payout.

Right now both rings are tweened with RotateMode.LocalAxisAdd. The target angle, (largFace - 1) * 30 plus 360 * largAdd for the large ring and (1 - smallFace) * 45 plus 360 * smallAdd on Vector3.back for the small one, is therefore added to wherever the ring already sits. On the first spin the rings start at zero, so the result is right. On any later spin the previous resting angle carries over, and the ring stops on a face offset by the last result. The fix is to treat that value as an absolute end angle. RotateMode.FastBeyond360 does this: it tweens from the current angle to the given one and still allows the full extra turns. The angle formula itself stays the same. Only the mode changes, and the comment needs rewording so it says the ring "ends at" 1890 degrees instead of "adds" it. I'd rather do this than reset the transform to zero before each spin, which would make the ring jump visibly.

The existing test reads the faces from eulerAngles.z after one spin. It should also do a second spin in the same session, here the one that finishes before the game closes on leave. It should then check that the gold and koin deltas match the faces read again from the rings. I'll move the angle-to-face conversion into a small helper in the test so both checks share it.